When a player drives a train with the throttle in the vehicle HUD, the train still acts on its automatic route. It stops at stations the player means to pass, and it does not dock where the player brings it to a halt. Moving the throttle should hand the train to the player. The player then passes stations and docks only where they stop it. Closing the HUD should give control back to the train.

Today the HUD's update only notices that the throttle value has changed, stores it in lastThrottle and calls train.RequestTargetSpeed. The pathing AI never learns that a person is driving, so it probably keeps its own stop-at-station behaviour. On deactivation the HUD just clears train and never restores anything. My plan is to switch over on the first throttle change: if !train.IsPlayerControlling, call train.TakeManualControl() and train.Vehicle.SetPlayerInControl(true), then request the speed as before. In Deactivate, while train is still non-null, call SetPlayerInControl(false). Doing the switch on throttle movement, not on opening the HUD, means that merely selecting a locomotive leaves its automatic route alone. The docking and "pass the station" logic itself probably lives in the PathingAI/vehicle side and needs checking there.

A test should drag the throttle and assert IsPlayerControlling. The train should then pass the station with no docked vehicle, keep a steady speed, and dock when the throttle is pulled back near the station. Tapping the locomotive again should close the HUD and clear IsPlayerControlling.